The team-formation (buzhen) screen has two problems. When the destination ring image is missing from a layout, the choose-team guide throws a null reference instead of running. Placed flags can also stay invisible when the flag template node is hidden. Both should keep working: the guide should run without that image, and placed flags should always show on the HUD.

The "GUIDE_INDEX_CHOOSE_TEAM" guide flow toggles a set of images: cav_hua, img_quan, img_changan, img_tuozhuai and img_quan_dest. That happens both where the guide starts and in a callback that swaps the hint images. img_quan_dest is probably absent in some layouts, so it ends up null and the assignment throws. I'll guard only that field at both places. The other images are still set directly, since they appear to be required. I also need to check whether other code touches img_quan_dest without a guard.

The flag placement clones flagNode and positions the clone around the point, centred and offset down by 5 pixels. A clone keeps the template's visibility. If flagNode is kept hidden as a template, every placed flag is hidden too. Setting Visible to true on the clone is cleaner than showing the template itself. A test should check that a clone shows even when flagNode is hidden, and that the guide runs with img_quan_dest null.